The anchor-point enum in uiUtil accumulates several spellings for the same positions, such as BOTTOM_LEFT, LowerLeft, MIDDLE, CENTER, MiddleCenter, RIGHT_BOTTOM and CENTER_BOTTOM. Different screens use different styles, which makes the code hard to read and easy to get wrong. Each position should have exactly one name, used consistently across the UI code, including the battle window. The battle window must also keep building against the current utility and SubPartyMng APIs, with no change in behaviour.

The battle window sizes its render texture and camera offsets by asking uiUtil.GetPointPos for points on m_texUI. It takes the bottom-left and top-right corners to get the vertical centre and the viewport rectangle, and the middle point to place the fade panel. It does this with the old upper-snake-case names BOTTOM_LEFT, TOP_RIGHT and MIDDLE. Other screens name the same positions CENTER, MiddleCenter, LEFT_TOP, UpperRight and so on. The variants that map to the same anchor are probably just aliases.

I am collapsing the enum into one set of nine names: the four corners (TopLeft, TopRight, BottomLeft, BottomRight), the four edge midpoints (Top, Bottom, Left, Right) and Center. Keeping the old names as obsolete aliases would be gentler, but it would let the mixture persist. So I am removing them and updating every caller in one pass: the message window, top status, tutorial, tutorial point, loading view, progress bar and this window. Here, BottomLeft, TopRight and Center replace the old three. The rename must not move any anchor. Every old name has to land on the same position it meant before, with MIDDLE and CENTER both becoming Center. A quick check that GetPointPos returns the same vectors for a fixed widget before and after would confirm this.

While I am in this file, I am also dropping the Earth.Util.Extentions.Unity import, which I expect nothing here still needs; the compiler will tell me if that is wrong. The item-request path calls SubPartyMng.GetSkillUser with only partyNum and id. That call now needs a third argument, so I am passing 0. I still need to confirm that 0 gives the same user selection the two-argument call gave for items.